A gesture played on a layer with an avatar mask doesn't get masked correctly when the layer's index isn't 1. For example, a "Face" layer with index 2 leaves the gesture unmasked. The mask should always restrict the gesture itself, whatever index the layer asset carries.

Each gesture builds a two-input layer mixer. Input 0 carries what is already playing, and input 1 carries the gesture, which starts at weight zero and fades in. Right now the mask goes through SetLayerMaskFromAvatarMask using this._layer.Index, a value the layer asset carries. This mixer only has inputs 0 and 1. An index of 0 masks the base instead of the gesture, and an index of 2 or more points at no input, so the gesture plays over the whole body. The mask belongs on input 1 every time, because that is the only place the gesture lives. I could instead remap or clamp Index, but that would still let the asset value pick an input of a mixer it knows nothing about.

Index stays on the asset, but the gestures no longer read it. Its doc comment needs to say so. The test should queue a gesture on a layer with a mask and index 2, then check that the bow-to-nod transition still behaves. A good follow-up would assert that input 1 carries the mask.